Several tests reach past the player's view. One calls AppController.LoadTextureFromURL directly on hand-built UITexture and UISprite objects, and another invokes a private AR event sender through reflection. Others repeat flows that other tests probably already exercise. I want the suite to check image-load failure the way a player meets it, through a real collect with the network off, and to drop the tests that add little. The suite should stay readable and not break when internals are refactored.

Today ImageThatFailsToLoadLeavesTheIcon is a theory over two paths, an error and a non-image answer. It builds a texture and an icon by hand, calls AppController.LoadTextureFromURL against a fixed host, steps one frame, and asserts that the icon stays active, the texture stays hidden and mainTexture is null. This ties the test to a static helper's signature and to objects no screen owns. It says nothing about whether the item display really keeps its icon when a collect happens offline.

I am replacing it with one scenario. The player signs in, taps Play and Skip, reaches the Adams Street Roasters fix, switches the net off, taps Collect and waits. The test then checks that the screen text still has the item name and offer, that no "(image" entry shows, and that SceneController.DisplayScreen.itemIcon stays active. The non-image-answer case goes away. I accept losing that case, because driving it through the real flow would need a server stub I don't want to add here. It may deserve its own test later.

In the same pass I remove tests that add little or poke at internals. These are the vault reload after a collect, the About tab layout, the leaderboard-through-nickname flow, the web view back button, the stored-login start, and the reflection-driven AR engine events. The file headers and the unused System.Reflection import change with them. Whether the flows these tests covered are still checked by other tests still needs a look before I drop them.